Players want to set, per weapon, how often deals offer it, with each mod's own weapons listed under that mod and the rest under the base game. Zero should read "never". Today the option screens compare rarity options against different, inconsistent names, so these weights cannot be shown uniformly.

This screen decides whether to draw an option as a rarity row or a plain one by checking `d.Rarity != RarityMode.None`. `ShowNum` uses the same check to print "never" for values of zero or less. The other options screen does the same job but compares against `RarityKind.Off` and names its numeric kind `OptKind.Slider`. That is one concept under two spellings. I am settling on a single `RarityKind` with a `None` member, which the new per-weapon generator also uses, so every screen reads the option definitions the same way. Renaming in place is simpler than keeping an alias or a translation layer, and `RarityMode` is probably going away. Other references to it, and to `OptKind.Slider`, still need a search.

The behaviour of `ShowNum` stays as it is. A rarity weight at 0 shows "never". The weapon weights use step 0.5, which is not a whole step, so they format with "0.##" plus the "x" suffix, giving "1.5x" or "1x". Tests should check both of those outputs, and should also check that a non-rarity option at 0 still shows its plain number.